The network-state handler and the match-info display in MatchScene compare against bare numbers such as 4, 3, 6 and 1. Nobody reading them can tell which state each means, and they silently break if the numbering changes. They should use the project's named states, with the same behaviour.

Today `networkStateHandler` reads an int from the packet with `NetPackage.readInt32`. A value of 4 shows the disconnect dialog. A value of 3 calls `NetworkErrHandler(0)` and `ShowInfoDialog()`, then zeroes the bike data through `bikeScript.ChangeBikeData` if the script exists. A value of 6 calls only `NetworkErrHandler(0)` and `ShowInfoDialog()`. `ShowMatchInfo` turns on the countdown when `info.gameStatus == 1`. These literals probably mirror `NetworkState` and `GameStatus`, which the project already defines. I want the code to say LOSTCONNECTED, NOCONNECT, DISCONNECTED and MATCH_RUNNING instead of numbers. I keep the int read from the packet and cast the enum to int in the comparison, because changing the wire decoding is out of scope.

The risk is in the mapping. I still need to check that `NetworkState.LOSTCONNECTED`, `NOCONNECT` and `DISCONNECTED` really equal 4, 3 and 6. I also need to check that `GameStatus.MATCH_RUNNING` equals 1 and that it compares directly with `info.gameStatus` without a cast. A test should send packets carrying each state and confirm the right dialog, error handler and bike reset run. It should also confirm the countdown starts only for the running status.